The class for paragraph items that keep raw XML has the unreadable name c_F0A, and its markup property is called c_XB. Anyone reading the OLE object, reader and writer code has to guess what these hold. Give them descriptive names so the code says what it does, without changing behaviour.

Today the OLE object keeps its second form in a field of type c_F0A, exposes it through c_Y3Y, and its Clone copies it with an "as c_F0A" cast. The same type appears across the DOCX readers and writers. The reader's CreateShape and SetHyperlinkRelation take or return it. The writers' c_FC0, c_OYY, c_R2Y, c_S2Y, c_B3Y and both c_Y2Y overloads do too, as does GetMediaPicture. The writers also read item.c_XB to get the kept XmlNode, next to XmlStream. Nothing about the logic is wrong. The names just hide that this is a kept XML item holding its markup either as a node or as a stream.

I'll rename the type to KeptXmlItem and c_XB to XmlContent, and update every use together. Renaming only the OLE file would break the build. Other files that aren't listed here probably use the type as well, and I still need to search for them. I'm leaving the other obscure members, such as c_WYA and c_S7X, alone to keep this small. Because it is a pure rename, a successful build plus the existing round-trip tests for pictures and OLE objects should be enough. Those tests need to cover both the XmlContent path and the XmlStream path.